When an account received from the server is turned into the locally stored account, its name is lost. The stored record keeps the id, dates and validation key, but the name comes back empty, so anything that reads the account locally has no name to work with. The account's name should be stored along with everything else. Callers should also be able to convert contract objects into stored entities straight from the object, for example `account.ToEntity()`, rather than always going through the mapper class by name, which is noisy at every sync and login call site.

`ApplicationMapper` is a Mapperly mapper declared as an ordinary partial class. Every method on it is already static, including the generated partial ones for `SupportedLanguage`. So callers write `ApplicationMapper.ToEntity(x)`. The account mapping is written by hand and builds `Core.Domain.Accounts.Account` from the contract model. It copies `Id`, `CreatedDate`, `UpdatedDate`, `ValidationKey` and the rest, but never `Name`. Its own summary warns that, with deep cloning on, every new domain property has to be added here by hand. `Name` is the one that was missed, and because the method is a hand-written `[UserMapping]`, Mapperly gives no diagnostic about the unset target.

The fix for the lost name is a single assignment, `Name = account.Name`. I am keeping the mapping hand-written rather than handing it back to Mapperly. The summary explains that it exists on purpose, and turning it into a generated partial would change how the other fields are produced. I will read the rest of the initializer once more against the domain `Account` to check that nothing else is missing.

For the call-site ergonomics, the class becomes `static partial`, and each `ToEntity` and `ToAccountUser` conversion takes its source as `this`. That covers the contract `Account`, `UserProfile` (both to `AccountUser` and to `AccountProfile`), `Setting`, `IEnumerable<Claim>`, the `UserResponse` overload, and the generated `ToEntity` for `SupportedLanguage`. Mapperly accepts extension partial methods in a static mapper, so the generated part should still line up. `ToModel` for languages stays a plain static method. The overloads all differ by receiver type, so extension resolution does not become ambiguous. Existing calls spelled `ApplicationMapper.ToEntity(...)` keep compiling. Anything that news up the mapper or holds it as an instance will not, and I still need to search the project for that.

The `ToAccountUser(UserResponse, Account)` overload needs the local account as a second input. I am removing its `[UserMapping]` so Mapperly does not treat it as a mapping it can pick up and reuse. It could not supply that second argument on its own, and it sits next to the one-argument `ToAccountUser(UserProfile)`. It stays a normal helper that callers invoke directly. Whether Mapperly's automatic discovery would still consider a two-parameter body method is something I should confirm after the build, probably by watching for a new diagnostic.

The `using` lines for domain attachments and code exceptions, and for contract attachments, appear to be unused here. Dropping them keeps the static conversion clean. I am doing the same tidying in a few neighbouring files, where one of them also needs an alias for the contract `Inventory` to avoid a name clash.

The extension on `IEnumerable<Claim>` now appears on every claim sequence. It still copies only each claim's `Value`, and an empty input still gives an empty list. A null receiver fails inside the method, the same as a null argument did before. For tests, the new in-process service setup signs in by saving an `Account` with a name. The test I want maps a contract account through `ToEntity`, saves it, reads it back, and asserts the name survives, alongside the id and dates. A second test checks that the `UserResponse` overload still takes the account id from the local account and activity and licence validity from the response.